The USB scanning code, along with a few neighbouring areas, is cluttered with casts that do nothing: char literals cast to int before being compared with reader.Peek(), and management objects wrapped in pointless parentheses before indexing. These make the parsing logic harder to read and invite needless warnings. The code should be tidied so it reads plainly while behaving exactly as it does now.

In the vendor/product list parser, the loop compares reader.Peek() against (int)'#' and (int)'\t' to tell comments and product lines apart. Peek returns an int, and a char literal converts to int implicitly in C#. Dropping the cast therefore gives the same comparison. The checks still mean the same thing: '#' skips the line, '\t' starts a product entry, and a non-tab Peek ends the product run. The end-of-stream value of -1 matches neither character either way. In the device scan, (String)(deviceObj)["Dependent"] and (String)(deviceObj)["DeviceID"] have redundant parentheses around deviceObj. Indexing binds tighter than the cast, so the result is the same once they are gone. The string cast itself stays, because the indexer probably returns object.

I keep this purely cosmetic. I don't change the substring extraction between the first and last '"' or the GetDeviceInfoFromString call. The same kind of cleanup happens in other files in the project: casts on integer literals, delegate wrapping, and an unused StringBuilder. Tests should confirm that parsing a list with comments, tab-indented products and a trailing product line gives the same vendor and product entries as before, and that the scan yields the same device IDs.